Several small methods in this list component store a value in a local variable only to return it on the next line. This adds noise to the code. The sibling list components get the same tidy-up, so the methods should return their values directly. Behaviour must not change.

Three methods here follow the same pattern: they compute a value, store it in a local, and return it on the next line. The row-index calculation subtracts `_startPosition.y` from `y`, divides by `ItemHeight` as a float, and truncates with an int cast. The sort-data lookup casts `DataObjects[itemIndex]` to `ISort` and takes `FirstOrDefault` over `SortDatas` by key. The segment allocator's else branch dequeues from `SegmentsInFree`. None of those locals is read again or named in any helpful way, so each can become a direct return.

This is a readability change only. I keep each expression exactly as written. That matters most for the row index: here the division happens on a float before the cast, while the other list components cast first and then divide as integers. Unifying them is a separate question, so I do not touch the arithmetic. The lookup still returns null when no key matches, and the dequeue keeps its position in the branch. Existing tests for row mapping, sort-segment lookup and segment reuse should pass unchanged.